Several data-access methods in this component class are hard to read because their locals have opaque names, such as a date string, a stored-procedure output message, a house list, a city object and a picture counter. One method also builds a second list that is never used. Anyone reviewing or debugging these methods has to decode them line by line. I'd like these methods tidied so the names say what each value holds and the dead code is gone. Behaviour must not change: the same procedures are called and the same values are returned.

The methods here all follow the same pattern. They build a SqlParameter array, call a stored procedure through MultiDBHelperSQL, and post-process the result. When begintime is "0", the date-range code fills in today's start and end times from a string called timess. The picture-add path reads the procedure's return value into returnValue only to int.Parse it straight into add.ReturnPicAddId. The HouseKey_Add path reads the output parameter into mess and sets iBack to 1 when it is empty. The house-list method for JjrApi_houseJg has the worst names: SqlcommandText, df, cc, mm, fin and dflist.

The problem is readability, not correctness. In the house-list method, cc is the deserialized City, used to choose the image folder prefix. mm is the count read from picmore[37], which decides between "38" and "38_n" as the file name. fin is that file name. None of these names says any of that. The method also fills dflist with every item, but it returns df, so dflist is dead weight. It looks as if the caller is meant to get a filtered copy, which is not what happens.

I will rename these locals to match their meaning: today, iBackValue, houses, cityInfo, pic38Count and fileName. I will inline the procedure name and the return-value string, since each is used exactly once. I will drop dflist entirely. I could instead return dflist to make the list look purposeful. But it holds the same items in the same order as df, and the loop mutates those items in place, so returning it adds an allocation and a copy for nothing. Returning houses keeps the exact current return value, including its concrete type and a null result when the procedure returns null. I am keeping the existing structure of the empty check in the HouseKey_Add branch. The comparison with "" next to string.IsNullOrEmpty is redundant, but it is harmless, and removing it is outside a rename pass.

The edge cases all come from the existing behaviour, and I am not changing them. The null and count guard on the house list stays. The picmore[37] index access stays as it is, so a short picmore string fails the same way it does today. The "cdremy" check that switches to the /cdimg/ prefix still runs after the /img/ path is set. Both checks still compare against ToLower() of the database name. Parsing the return value is still int.Parse on the ToString() of the last parameter, so a null or non-numeric value behaves as before.

Nothing outside this file needs to change, because every rename is local to a method body and no signature moves. Sibling component classes have similar opaque locals and redundant flag variables in front of ExcuteSql. Those are worth the same treatment in the same pass so the style stays consistent, but they are independent.

A test should pin down behaviour that a rename could silently break. With a stubbed procedure result, the house-list method should return the same items. Items with issk equal to 1 should get pic and picimg built from HouseID and the 38 or 38_n file name, under /cdimg/ for cdremy and /img/ with the cq segment for remy. When the procedure yields nothing, the result should still be null or empty, as before. The begintime "0" default should produce today's 00:00:00 to 23:59:59 range. An empty HouseKey_Add output should still set iBack to 1.